In the 器灵 red-dot checks in QlRedManage, the refine-material checks call the two inventory lookups item0 and item1. A reader cannot tell which one is the shared refine material (commodity 40311) and which one is the spirit's own shard (baseData.m_qlspId). It is easy to pair the wrong count with the wrong cost field, m_countss or m_countsp. The locals in both places where this check appears should get names that say what each item is. Red-dot behaviour must stay exactly as it is.

In two places in QlRedManage the code decides whether a 器灵 can be refined. It loads the current-level cost with GetClBase(id * 1000 + info.cllevel) and the next level with cllevel + 1. Then it fetches two commodities. It returns true only when four things hold. The next level exists. The holding of 40311 is non-null and at least cast.m_countss. The holding of baseData.m_qlspId is non-null and at least cast.m_countsp. RoleInfo.m_uMoney is at least cast.m_bind. The problem is only in the names. With item0 and item1, nothing in the name says that item0 goes with m_countss and item1 with m_countsp. A future edit could swap them and nothing would catch it.

I'll rename them refineItem (40311) and shardItem (m_qlspId) at both sites, which use id and nId respectively. I'll keep each condition in its current form: one line at the first site, several lines at the second. That keeps the change to names only. I could also pull the duplicated check into a helper, since the two blocks are nearly the same, or give the 40311 literal a name. Either would go beyond a naming fix, and each deserves its own review. I'm doing renames of the same kind in other UI classes, so this stays consistent with them.

Edge cases stay as they are, because the order of the null checks and the comparisons does not change. One thing is unchanged: cast is used without a null check, only clBase is tested. I'll note that rather than change it here. A test that covers both sites should check three things. Having enough 40311 but too few shards gives false. Having enough shards but too little 40311 gives false. Having both, plus enough money, with a next level that exists, gives true.